Import plugins are not found when the application runs from certain folders, such as a path containing spaces or other URL-escaped characters, a network share, or a folder whose name contains ".dll". The loader then finds nothing or fails instead of loading the plugins. Plugin discovery should work from any install location, the same way for import and export plugins.

Today the loader builds the plugin folder by calling GetDirectoryName on the assembly's CodeBase, which is a file URI, and then cuts off the first six characters. That assumes the result always starts with a local "file:\" prefix. A UNC location has a different prefix, so the cut is wrong, and percent-escapes such as %20 are never decoded. Directory.Exists then fails and the method returns quietly with no plugins. Parsing the CodeBase as a Uri and taking LocalPath decodes escapes and handles UNC forms, so I use that. The export plugin loader has the identical code and needs the same fix.

The assembly name is cut out by hand, from the last backslash up to the first ".dll". If a parent folder contains ".dll", the length goes negative and Substring throws. That call sits before the try, so the error escapes the loop. Path.GetFileNameWithoutExtension avoids this. I also write the pattern as "*.dll" for consistency. Tests should cover a folder with a space, a UNC path, and a parent folder with ".dll" in its name, and check the names that reach Assembly.Load.